The test classes for imports and for the service each keep their own private helper that counts a counter's visits, and the two disagree. The service one reads only the first record, so multi-record imports would be undercounted. All tests should share one helper that counts every record.

Two test classes each define a private static Visits(int serial). Both build a Sensor from the serial, call LoadAll, and read m_RecList. The ImportTests version sums m_Total over every record. The ServiceTests version returns the first record's m_Total, or 0 when the list is empty. The service version is probably only right today because its fixture produces a single record. If that fixture ever grows, its assertion of 5 visits would silently measure only part of the data.

I'll move one helper into the shared static TestUtil class. It will use the summing form, since a sum over an empty list already gives 0 and the empty-list guard is no longer needed. That means adding System.Linq to TestUtil. Both private copies go away, and every call becomes TestUtil.Visits. The expected values in the existing assertions (5, 9, 4) stay the same. Those assertions are what pin the behaviour down.